Verifying CIT WHT credit schedules one after another goes wrong. The allowed WHT rates seem to stick to whichever period was verified first, so a later file for a different year is judged against the wrong list. A row with a blank "WHT Deducted (Rs.) (A)" is not reported against that row either. Each file should be checked against its own period's rates, and a blank deducted amount should produce a row error.

The rate check for CIT_OriginalCreditSchedule_CSV probably builds its list of valid "Rate of WHT (%)" values once and reuses it. A 2223 file and a 1920 file therefore share whichever list came first. I want the list resolved from the period code passed with each verification, not built lazily and kept. The test must verify two files in the same process and in a fixed order: the 2223 file with a 15% rate passes first. Then a 1920 file with the same 15% row must give exactly one error, "Rate Of WHT does not match with values provided in dropdown". If a stale list survived, the second call would wrongly pass. Reversing the order would catch it too, since the 2223 file would then wrongly fail.

For a blank WHT Deducted (A), DoSpecialValidationWHTCredit probably fails to parse the empty cell and either throws or skips the comparison of B against A. It should read blank as zero. Then a Claimed (B) of 600 exceeds it and the row gets "Claimed during the Period (Rs.) (B) should be limited to WHT Deducted (Rs.) (A)". A blank cell may raise other messages too, so the test only asserts that this message is among the errors, using Utility.GetFile and calling DoSpecialValidationWHTCredit directly with "1920". Other callers of the rate lookup still need a look, in case any of them relied on the cached list.